When the player reaches the stirring step without choosing a colour, the spooning step (Step5) gets colour 0 instead of colour 1. That mismatches the colour the stirring step itself uses. Step5 should always get the same non-zero colour the stirring step settles on.

In Start, the first thing the code does is find the sibling "Step5" under the parent and copy seletColor into its seletMix. Only later does it run the fallback that turns a seletColor of 0 into 1. The reason for that fallback is to keep asset paths from ending in color0. So when no colour is chosen, this step works with colour 1 while Step5 is left holding 0. The comment above the handoff even notes that a zero reaches Step5 as zero. This is an ordering bug.

The fix is to hand the colour to Step5 after the zero-to-one mapping. I would not copy the fallback into Step5, because that would duplicate the default in two places. I'll move the assignment and update the comments to match. A test should build a level with this step active and Step5 inactive, leave no colour chosen, advance one frame, and check that Step5's seletMix equals 1.